Both blob-listing routines in the Azure cloud service class build each BlobFileInfo in a local variable named just "x". The loop bodies are short, but the name says nothing about what it holds, and it is easy to misread next to f, blobItem and blobdata. Rename the variable to something descriptive in both the synchronous and the asynchronous listing paths. Behaviour must stay exactly the same: the same blobs are listed, with null checksums where the metadata lacks "contentmd5", and errors are handled as before.

Two loops build the listing results. The synchronous one gets blobs via blobc.GetBlobs with metadata traits. The asynchronous one walks container.GetBlobsAsync and reads properties per blob into blobdata. In each, a new BlobFileInfo goes into a local called x, gets its BlobName, then gets MD5Checksum from the "contentmd5" metadata entry inside a try with an empty catch. It is added to ret afterwards. The comments say the indexer throws when the key is missing, and the empty catch leaves the checksum null so the blob is still listed. The only complaint is readability. A single-letter name sitting next to f, blobItem, blobdata, md and ret makes it harder to see which object is the result being built.

I'm renaming x to fileInfo in both loops so the two methods stay parallel. I'm leaving other names alone. f and blobc could also be clearer, but widening the change makes it harder to confirm nothing else moved. I'm also not restructuring the metadata lookup into something like a TryGetValue. That would change the control flow around the empty catch, and it belongs in its own change, not a rename.

x is local to each loop body and is used only in three places: the initializer, the MD5Checksum assignment and ret.Add. So the rename touches nothing outside these methods, and no public surface changes. The comments and the try/catch structure stay as they are. No new test is strictly needed, but any existing listing tests should still pass. Those tests should cover a blob with a "contentmd5" entry and one without it.